When IIS stores a site's root path with a variable such as %SystemDrive%\inetpub\wwwroot, DiretorioFisicoDoSite returns a folder that still contains the literal variable text. Callers get a path that does not exist on disk. The returned folder should be the real, expanded location.

DiretorioFisicoDoSite takes the PhysicalPath of the first virtual directory of the site's first application and hands it straight to Directory.GetParent. IIS writes the default site's root as %SystemDrive%\inetpub\wwwroot, so the parent is built from unexpanded text. I would rather expand the path once, with Environment.ExpandEnvironmentVariables, right before GetParent inside this method than make every caller clean the result. Unknown variables are left as they are, and paths with no variables come through unchanged, so other sites should behave as before. The null return for a site with no applications stays as it is. The summary comment also needs to say that variables are expanded.

The test can set SystemDrive to /srv and check that the "Default Web Site" gives /srv/inetpub. That pins down both the expansion and the step up to the parent folder. The test fixture probably already stores that site's root with the variable, but I still need to confirm it.